When a document is opened in the back office editor, the Save button's enabled state does not follow the document's change state. It should become available once the document is edited and be unavailable for a freshly loaded document that nobody has touched yet.

At the end of loading, the view model computes IsClosed from the status mapping, subscribes DocumentModel_PropertyChanged to the model's PropertyChanged, and refreshes visibilities. The handler reacts to Customer by re-evaluating OriginDocumentSearchCommand, but nothing re-evaluates SaveCommand when the model's IsChanged flag flips. So the command's CanExecute, which probably depends on IsChanged, is only checked once and goes stale. On top of that, the load itself assigns model properties, which likely leaves IsChanged already true before the user edits anything.

I reset DocumentModel.IsChanged to false right before subscribing. Doing it before the subscription means the reset doesn't fire the handler during load, and the command's initial state is read from the clean flag. Then, in the handler, I call SaveCommand.NotifyCanExecuteChanged whenever the changed property is IsChanged. That is narrower than notifying on every property. A test should check that Save is disabled after load and becomes enabled after editing a field such as Customer.